The positioning math in this axis control uses bare numbers for its geometry: 340 and 338 when the end-switch view is shown, 300 when it is not, and 680 or 600 for the doubled travel. The same figures appear in the width calculations, the percentage-to-offset conversion and the drag handler, sometimes written as 680 and sometimes as 300 * 2.0. Any layout change means finding and editing every copy, and one missed spot puts the marker, labels and lines out of step. The geometry should be defined once, with no visible change to today's behaviour.

Right now three code paths depend on the control's pixel geometry. The width update, in both its normal and its mirrored branch, sizes RightAxisText and LeftAxisText as 10 plus 340 or 300 times NullPosition_Percentage or its complement. It sizes the two in-between lines with 338 or 300, clamped below at 1.0. The conversion from percentage to offset maps NullPosition_Percentage onto -340..340 or -300..300, and maps ActualPosition_Percentage onto -300..300 whether or not the end-switch view is on. The drag handler clamps NullPosition_CurrentX to the same range and divides by 680 or 600 to get a percentage back. The figures are consistent, but only by convention, and even the spelling varies: in the conversion the end-switch path writes 680, the other path writes 300 * 2.0.

I can see three separate quantities in there. First is the half travel of the zero-point marker, with and without end switches. Second is the maximum length of the in-between lines. It matches the marker travel without end switches but is 338 rather than 340 with them, probably to leave room for the line ends. Third is the travel of the carriage, the actual position. It is fixed and does not follow the end-switch view. I give each one its own named member: Fahrweg_NullPoint_Endswitch, Fahrweg_NullPoint_NoEndswitch, MaxWidthLines_Endswitch, MaxWidthLines_NoEndswitch and Fahrweg_Schlitten.

I could fold the line widths into the marker travel, since the two match in one mode. Doing that would quietly erase the 2-pixel difference in the end-switch view. I could also derive everything from one base width, but the carriage travel does not change with the view, so one base value does not describe it. Keeping five separate values keeps each existing relationship exactly as it is. Every doubled travel becomes the named value times 2.0, so the forward mapping and the drag's inverse mapping both come from the same number and cannot drift apart.

These members have to exist in the class with values 340, 300, 338, 300 and 300. If any value differs, the rendering changes, and that is not the goal here. I still need to check where and how they are declared. If they end up settable, for example as dependency properties, then changing one has to trigger the same redraw as changing NullPosition does. It also has to be non-zero, because the drag handler divides by twice the travel. The Math.Max(1.0, …) floor on the line widths and the 0..1 clamp on the percentage stay as they are, so the extremes behave as before.

The mirrored layout for IsLeftForward swaps left and right and negates the offset. Each branch has to use the same constant for the same role as its counterpart. I'll check the left-forward and the other branch side by side so that no branch mixes up the endswitch and no-endswitch values.

A test should fix the outputs at percentages 0, 0.5 and 1 in both views and both directions. At 0 and 1, NullPosition_CurrentX should sit at ±340 or ±300, and at 0.5 it should be 0. ActualPosition_CurrentX should stay within ±300 in both views. The text and line widths should come out at 10 + 340·p, 338·p, 10 + 300·p and 300·p, with a 1.0 floor at the ends. A drag round trip should move the marker, convert back, and recover the same percentage. A drag past either end should clamp to 0 or 1.